The single-player victory screen has three problems. The cash credited to the player after winning does not match the amount the screen works out for the battle, so rewards come out wrong. On iPhone 4, 5 and 6 Plus layouts, one background panel ends up at the default position instead of its device-specific spot. And a player at rank 13 is not shown the next rank's icon and name on the rank progress bar, unlike lower ranks. All three should be fixed so the rewards and screen are correct.

When the results are applied, GlobalScript.Cash is increased by cashs plus kills plus tanksDestroyed. But the value the screen works out as the battle's cash reward is cash, so the wrong variable is being added and the credit is wrong. I'll add cash instead. The result test should then expect the starting cash plus 20, plus 2 * 50, plus 5 and 10. That pins down that the extra 2 * 50 is now included, and that kills and tanksDestroyed are still added on top.

For blackBgMain7, the device check for "_iphone4", "_iphone5" and "_iphone6p" scales the panel and places it at 0.331 from the top right. Right after the if block, an unconditional call places it at 0.361, which always overwrites the device-specific position. The simple fix is to move the 0.361 placement into an else branch. That way each layout gets exactly one position, and the iPhone scale is left alone.

On the rank bar, the next-rank icon and name are picked with rankFound < 13. A player at rank 13 falls into the fallback branch and sees their current rank as the "next" one, using rankFound + 1 for the sprite and rankArray[rankFound] for the name. Raising the limit to 14 in both the sprite-name and the text expressions keeps them consistent. The edge case is rankFound equal to 13 under the new bound. It reads rankArray[14] and loads "Rank symbol 15.png". I still need to confirm that rankArray has at least 15 entries and that the sprite exists, or the screen will throw or show a missing image for that rank.